On the load sheet, the jumpers of one jump group can end up scattered through the list. They should be listed next to each other, at the place where the group first appears. Each jumper should be marked as the first or last of his group, so the view can draw the group as one block.

Today a JumperEntry only knows whether it is first or last in its jump, via IsFirstInJump and IsLastInJump. Nothing keeps members of the same JumpGroupID together, so the load sheet cannot draw group boundaries. I am giving JumperEntry IsFirstInGroup and IsLastInGroup with init setters. Their defaults are the jump flags, so a jumper without a group still behaves as before. A small extension over IEnumerable<JumperEntry> does the regrouping. It groups by JumpGroupID when that is set and by the jumper's index otherwise, which leaves every ungrouped jumper in a group of his own. LINQ GroupBy keeps the order of first appearance, so each group sits where its first member was listed. Within a group, only entries that have a group get new flags through a `with` copy. Ungrouped entries pass through untouched and keep their jump-based defaults.

I box the key as object so that the group ID and the int index can share one key. The risk is that a group ID and an index compare equal, which should be impossible because they are different types. The render code still needs a look, so that it uses this ordering and the new flags. A test should pin down that a group split by other jumpers comes out together at its first position, that the flags are correct for groups of one and of several, and that ungrouped jumpers keep their order and their jump-based flags.